When changing a customer's status, any error during the request leaves the loading popup stuck on screen and the user sees no message. Instead, the loader should always close, and the user should see what went wrong. Right now the screen is effectively frozen with no explanation.

Today BtnCustomerStatus_Clicked creates the Loader inside the try block and pushes it as a popup. It removes the loader only at the end of the try, so only when nothing throws. When anything fails, whether the sender cast, the service call or the DisplayAlert, the catch only calls service.PushCrashReport(ex). The popup stays up and the user gets no feedback. The catch cannot remove the loader because the variable is scoped inside the try, so I need to declare it before the try.

In the catch I show ex.Message in the same "Alert !" style the success path uses, then call RemovePopupPageAsync(loader). I could have used a finally block, but that would remove the loader twice on success unless I also moved the existing call. Keeping the removal in both paths is the smaller change. One edge case: if PushPopupAsync itself throws, the loader was never pushed, and removing it may throw again inside the catch. That still needs a look. A test should force the status call to fail and check that the popup is gone and an alert appears.